When a command's parameter type is string, or a class type that string derives from or implements (such as object or IComparable), a string parameter is still sent through the TypeConverter instead of being passed as-is. For a plain string this is wasted work, and for other targets it can fail or change the value. A string that already fits the target type should be passed through unchanged.

Right now GetValue<T> sends every string value to TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString, whatever T is, and uses "as" only for values that are not strings. The converter branch exists so that XAML parameter text can target some other class type. When T is string itself, or a base type or interface that string satisfies, the value is already a valid T and needs no parsing. Sending it through the converter adds a step that does nothing at best. For object or an interface, the converter may not handle the string the way the caller expects and could throw or return something other than the original reference.

My fix is to go down the converter path only when the value is a string and is not already a T. Otherwise "as" returns it unchanged. I prefer this to special-casing typeof(T) == typeof(string), because it also covers object and the interfaces string implements, and it keeps a single rule: use the value if it already fits, otherwise parse it. The doc comment needs updating to match.

Tests should cover four cases:
- A string parameter with T as string comes back as the same instance.
- With T as object, the same string instance comes back.
- A string parameter for a non-string class type is still converted.
- A non-string value of the wrong type still gives null.

Other places that convert parameters probably deserve a look for the same pattern.